When a board's device connection closes while a task is still running on it, RunTask still calls the task's completion callback. The callback then runs against a half-finished task and a device that is gone. It may show a result dialog or update a window with data that was never fully received. A task cut short by its device closing should only be cleaned up and reported as "device closed" in the status bar. Finished, timed-out and write-failed tasks should still reach their callback.

RunTask wires one end lambda that does the teardown. It stops reacting to lines, packets and DeviceClosing, sets the status bar text, calls done if it is given, and disposes the task. Every path goes through end. That includes finishing on a line or packet, a timer tick where Retry fails or the write failed, an immediate finish or write failure after Start, and the DeviceClosing handler when the closing connection is c. So "device closed" also invokes done. A callback such as the version dialog or an ephemeris updater then acts on a task that never finished, and it does so while the connection is being torn down.

I'll give end a second flag that says whether done should run. It is true everywhere except the onClosing path. I could have had done check task.Finished instead, but that would also drop timeouts. Those callers probably want to report a timeout themselves, and only the closing case is "abandoned" rather than "concluded". Keeping the decision at the single teardown point also means the ended guard still prevents double handling. The status text "device closed" is still written. The task is still disposed in every case. The doc comment on RunTask needs updating to say a task whose device closes is only disposed.

Tests that open a message box or leave tasks running should disconnect explicitly at the end. They should also wait for the dialog with a timeout instead of a fixed pump. That way, closing the form does not race a pending callback. A test should pin down that the Version dialog still appears within its wait and that disconnecting mid-task produces no callback. It should also cover that an ephemeris update through the board still fills its rows.